The product/BOM view exposes box, internal box, piece, sheet and tool dimensions as nullable integers. The BOM detail entity treats most of the same values as decimals, and sheet length and width as nullable decimals. Because the two disagree, mapping between the view and the entity needs casts and null handling, and values can drift in type along the way. These dimensions should be plain whole-number measurements everywhere, so that the view and the entity agree and consumers can read them without null checks or conversions.

Right now the view class in ERP.Database.Views declares BoxHeight, BoxInternalHeight, BoxInternalLength, BoxInternalWidth, BoxLength, BoxWidth, PieceLength, PieceWidth, SheetLength, SheetWidth, ToolLength and ToolWidth as int?. The BomDetail entity holds most of these as decimal and sheet length and width as decimal?, and the text dimension strings such as BoxDimensions and SheetDimensions sit next to them. The numbers are whole millimetre-style measurements, so the nullable and decimal typing only adds friction. I'm making them non-nullable int on both sides, with BomDetail's backing fields and properties becoming int as well.

The alternative the code hints at is keeping int? in the view and coalescing at every read site. That spreads null handling across the codebase and still leaves the entity and view mismatched, so aligning the types at the source is cleaner. Other view fields stay as they are: BundlesPerLayer, the various IDs, and SheetM3 as decimal? keep their nullability, because null there carries meaning.

The main edge case is rows where the underlying column is actually NULL. With a non-nullable int, the mapping will throw rather than yield null. I need to check that the database view columns are non-null, or coalesce them to 0, before relying on this. Callers that used .HasValue, .Value or ?? on these properties will stop compiling and must be simplified. Code that assigned decimal values into BomDetail needs conversions reviewed for truncation. A test should load a view row whose dimensions were previously null and confirm it materialises with the expected values. It should also check that a round trip between view and BomDetail preserves each dimension exactly.